The output channel form hard-codes the high-pass filter's position in the EQ panel as a bare 0, both when the HPF slider gains focus and in `activeFilterIndex`. The centre, subwoofer and mic forms do the same. If that slot ever moves, the forms would quietly highlight the wrong filter. This file is also hard to maintain. Its layout numbers are written in hex. Its Load handler is named after a different form. It carries unused usings, and its header claims a fixed seven-band EQ. Please tidy it up without changing behaviour or layout.

Right now FormOutput tells the EQ panel which filter is the high-pass one in two places. The slider focus handler calls `EQPanel.ActiveFilter(0)` when the sender is `lmSliderFreq1`, and the `activeFilterIndex` property returns 0. That 0 is a contract with the EQ panel: the HPF point sits in slot zero. Nothing in this form says so. The same literal shows up in the centre output form and in the mic form, which also writes 0 into its own `activeFilterIndex` in two handlers.

I want that index to have one named home in the model layer. For output channels the natural owner is `lmOutputBase`, since this form already reaches into it for `OUTPUT_HPFFreqs` when it binds the slider. I'll put an HPF index constant there and use it in both places here. The centre output form will use it too, fully qualified through `lmCore`. The mic form gets the equivalent on `lmMICModule`. I could have added a private constant in each form. That would just spread the assumption four ways again, and it belongs next to the HPF frequency table the slider already binds to. The constant must keep the value 0, or the slider and the EQ panel will disagree about which point is the HPF. I still need to check how the EQ panel maps filter points so the value truly matches.

The rest is cleanup that must not move a pixel. The designer block writes locations, sizes, tab indices and the font charset in hex. I'll convert each one to decimal. The arithmetic has to be exact: for example `panel1` sits at 622,4 with size 436,252, and the client size becomes 1253,272. The charset 0x86 becomes 134, the GB2312 charset used with the 宋体 font. Values already in decimal, like the slope label at 20,50 or the `outputOption` placement, stay untouched. `System.Resources` and `System.Runtime.CompilerServices` look unused, so they go. If the compiler complains, one of them is used after all.

`FormMainOutput_Load` is named after a form that isn't this one. I'll rename it `FormOutput_Load` and update the `base.Load` subscription in the same edit, or Load would stop firing and the EQ form would never dock into `panel1`. The form's `Text` still reads "FormMainOutput". I'll leave it, because changing visible text is outside a no-behaviour-change tidy. The header comment also claims a seven-band EQ. The band count is decided by the EQ form, not here, so I'll drop the number. The centre and subwoofer headers get the same wording fix.

Edge cases are few. The focus handler still does nothing when `EQPanel` is null or the sender isn't the HPF slider. Only the index it passes changes its spelling. Other handlers that may compare against `activeFilterIndex` will see the same value as before. In the mic form I'll also inline a couple of locals that were used only once, and drop the unused frequency read. That doesn't change what reaches `lmSliderFreq` or `micModule.hpf`.

A test should pin down that `activeFilterIndex` on FormOutput equals the model's HPF index and that this is 0. It should also check that focusing the HPF slider with a registered panel makes exactly that filter active. Another check should confirm the Load handler still runs: after showing the form, the EQ form should be a child of `panel1`. A quick visual or snapshot comparison of control bounds before and after would catch any slip in the hex-to-decimal conversion.